Local variable names in SaveFileErrorHandler and similar scripts are generic placeholders like "text" or "val". Someone reading the code can't tell what each variable holds. Rename them so each one states its purpose, keeping behaviour exactly the same.

In TermString, the local called "text" starts as an underscore, the enum name and a dot. The switch then appends a piece of state picked by termType: FileBasedPrefs.FileState for FILE, PlayerPrefsState for PREF, PlayerInfo.LevelIndex for L, and "Null" otherwise. The method returns that string. The name "text" only says what type the value is, not what role it plays. Because the method's only job is to build and return this value, "result" is the clearest name. A domain term like "termString" would just repeat the method name.

The rename is purely local. The signature, the unused moreInfo parameter and every switch branch stay as they are, so callers are unaffected. The same clean-up applies to the neighbouring scripts: "val" becomes "scale", "position" or "pooledObject", and the redundant "this." before OnDestroyEvent goes. No new test is needed. If anything, one existing check could confirm that TermString still yields strings such as "_L." followed by the level index.